When the client closes the connection and the process exits, bytes written to the high-frequency binary log since the last periodic flush are lost, so the log file ends up shorter than what was actually logged. Everything logged must be on disk once the process has exited.

HighFrequencyBinaryLogger buffers bytes and relies on a timer to flush once per second. Nothing flushes or closes the stream when the process shuts down, so data logged within the last second before exit probably never reaches the file. I'm hooking AppDomain.CurrentDomain.ProcessExit in the constructor to call a new private Close. It disposes m_flushTimer first so the timer stops scheduling new ticks before the shutdown. Then, under m_lock, it disposes m_stream, which flushes the buffered bytes. The null-conditional handles a logger that never opened a file. This is simpler than having every caller dispose the logger, and it covers the exit that follows a client close.

In the USB test, I append logBytes to ep02 and wait until the file reaches twice that length, which covers the timer flush. Next I append three more bytes and wait 300 ms, less than the one-second interval. Then I send the client close, wait for exit, and assert the file is exactly 2 * logBytes.Length + 3 bytes.